The section stage step no longer builds against the current core API. The member-end link helper now names its side flag by left and right instead of begin and end, and the per-case forces type has been replaced by the forces record in the core state namespace. The step needs updating so it compiles again and still computes the same links near supports and the same sustained prestress actions.

Today the step builds the links at each beam end lazily by calling BeamEndLinks.FromEnd with a named argument beginEnd: true for one end and beginEnd: false for the other. Because the argument is named, renaming the parameter to left breaks these two calls. I will keep the named form rather than switch to a bare positional boolean, so that fromTheLeft reading left: true stays self-evident. I still need to check that "begin" really maps to "left" in the helper, so that neither lazy value swaps sides.

The sustained actions are built from a MemberCaseForces with the sustained moment in the second slot and zeros elsewhere, then passed to DesignActions.For. That type has given way to Forces in ZalroNo.Section.Core.State. I write the fully qualified name because a bare Forces is probably ambiguous or shadowed in this partial class, and one qualified use is lighter than a using alias. The risky part is the constructor order: the new record's six components must line up with the old ones, so that sustained_kNm still lands in Mx. A test should pin that the stated-under combination keeps N zero and Mx equal to the sustained moment, and that the left and right link sets match what each end produced before.